When a hand ends with players all in, the test harness's scene description never reports the all-in winner panel, and its "new round" button cannot be pressed through the harness. The regular winner panel works: it is listed under screens and its new-round button can be pressed. The all-in panel behaves differently, because it is never deactivated. It is moved on and off screen instead, so being active says nothing about whether it is visible. Scripted tests need to see the all-in panel exactly when it is on screen and press its new-round button only then, so that all-in hands can be played through to the next round.

Today the screen summary builds its "screens" line from `hiddenAtStart`, keeping each key whose object is active in the hierarchy. `Press` consults `buttonOf` and refuses a handler unless its target is active and, if it is a Button, interactable. The all-in winning panel, `DealingUIController.allInWinningInfoPanel`, is not part of that scheme. It stays active the whole time and is only moved between positions, so the "active" test would always report it as shown. On top of that, `AllInWinnerInfoPanelNewRoundButton` has no entry in `buttonOf`, so `Press` never checks it at all.

I'll put the visibility rule in one helper, `Shown`, and use it for both the screens line and the press guard. That keeps the two from disagreeing, which is the reason to prefer it over patching each call site. The helper keeps the existing rule (active, and interactable if the target is a Button). For the all-in panel it adds one more condition: the panel's position must equal `DealingUIController.winningInfoPanelOnscreenPos.position`. I compare against that onscreen anchor rather than checking "not at the offscreen position", because the panel may be animating between the two. Position equality with `Equals` is exact, so a panel part-way through a tween counts as not shown. That is probably what a test wants: the button should be reachable only once the panel has settled. I need to check that the move ends exactly on the anchor's position and not merely near it.

The all-in panel doesn't belong in `hiddenAtStart`, since it isn't hidden at start, so I append its key just for the screens listing and map the new-round button to it in `buttonOf`. A test should pin down three things. The panel is absent from "screens" and its button press is refused before an all-in showdown. Both appear once the panel reaches the onscreen position. The regular winner panel behaves as it did before.